Several tests set notice types, merge roles and customer types as bare numbers such as TypeId = 0 or 1, MergeRole = 2 and CustomerType = 1. A reader cannot tell what those numbers mean without looking up the enums. The tests should name the domain values they rely on so their intent is clear, and they should keep working if the codes are ever reviewed.

In ANoticeCancelledThroughTheViewModelLeavesTheList, the notice that is kept gets TypeId = 1 and a phone number. The one that gets cancelled gets TypeId = 0. Going by the codes, these are the NotifyType values 预约 (a reservation) and 定时 (a timed notice). I will write them as (int)NotifyType.预约 and (int)NotifyType.定时. The underlying numbers stay the same, so the test's behaviour should not change. It still waits for ObservNotifyList to reach a count of 2 after LoadData.

I am not adding new constants to the test class, because the enums already exist and the other tests use them through casts, for example (byte)CustomerType.Retails. The same substitution is needed elsewhere. The fixed-time notice helper also uses TypeId = 0. The settlement test uses MergeRole = 2, which becomes BallMergeRole.Parent. The walk-in sale setup and the Bill call both use customer type 1, which becomes CustomerType.GeneralCustomers. Before relying on any of these, I should check that each enum member really has the number it replaces. Otherwise the tests would quietly change what they cover.